`IsCanOpenInNewWindow` takes a `LinkTo` argument but ignores it and decides from the current branch's own link. When it is called with a different link, the answer can be wrong. It should judge the link it is given: gadget, empty or mailto links cannot open in a new window.

`IsCanOpenInNewWindow(ByVal LinkTo As String)` ignores its parameter. It runs all three checks against `m_branch.LinkTo`. Those checks are: a "GADGET" prefix when `m_branch.GadgetID > 0`, a zero length, and a "MAILTO" prefix. Whatever string a caller passes, the result reflects the branch's stored link. That can differ from the link being evaluated, for example when a link is being edited but not yet saved to the branch. The fix is to test the `LinkTo` argument in all three places. I'd rather do that than drop the parameter, because callers already supply it and expect it to matter.

The gadget check still ANDs the prefix with `m_branch.GadgetID`, so that half keeps depending on the branch. I'm leaving it alone. The prefix checks stay case-insensitive through `UCase(Mid(…, 1, 6))`. A null `LinkTo` probably gives `Len` = 0 and returns False.

Callers still need a look: any that pass something other than the branch's link will now see a different result. Tests should pass links that differ from `m_branch.LinkTo`. Cover an empty string, "mailto:…" in mixed case, "gadget…" with `GadgetID` both above and at zero, and an ordinary URL, which should return True.